The invoice sync still reads materials through the old cyvazo__Materials_List__c object. Material lines have to come from the supportworks__Materials_List__c object and its barcode, installed quantity and project fields instead. The old object type is being dropped from the generated Salesforce proxy, so code that still uses it will no longer build, and material lines would not be read from the right object. The sale item's project link, which is still reached through saleItem.cyvazo__Project__r, stays as it is. Material lines should keep behaving exactly as they do today.

The invoice conversion loops over the Materials collection. It casts each sObject to cyvazo__Materials_List__c and compares cyvazo__Project__c with saleItem.cyvazo__Project__r.Id. For each match it calls ConvertLineItem. That builds a line with amount "0.00", takes the quantity from cyvazo__Installed_Quantity__c.Value formatted "#.0", and uses cyvazo__Barcode__c as the item name, truncated to 30 characters. New items also get the full barcode as their description. The generated proxy no longer defines cyvazo__Materials_List__c, and supportworks__Materials_List__c carries the equivalent barcode, installed-quantity and project fields. So the cast, the ConvertLineItem parameter type and every field access have to move to the supportworks names.

I'm keeping this a straight rename and leaving the logic alone. The project comparison still uses saleItem.cyvazo__Project__r.Id, because only the materials object moves. The sale item's project relationship stays under its current name. The existing edge cases stay as they are. If the installed quantity is empty, .Value throws and the caller's catch drops the row. A null barcode throws on Length. I'm not changing that handling here. The query that fills Materials probably has to ask for supportworks__Materials_List__c with the supportworks field names too, or the cast will fail at runtime. That still needs a look.

A test should feed a sale item whose project Id matches a supportworks material. It should check that one line comes out with amount "0.00", the installed quantity formatted "#.0", and ItemRef.FullName set to the barcode cut to 30 characters. When the item is new, Desc should hold the full barcode. A second material on a different project should add no line.